In the product master log update, the local that holds the result of FinancialYearService.GetPrevious(EffectiveFromID) is named entityFromLog. It is a financial year, not a log entity, so the name misleads anyone reading how EffectiveTo is set. Rename it so the code reads truthfully, with behaviour unchanged.

When an open row in selradex_product_master_log exists for the product, the code asks FinancialYearService.GetPrevious for the year before EffectiveFromID. It sets the open row's EffectiveTo to that year's ID, or to null if none is found. The variable holding that year is called entityFromLog. It suggests a record read from the log table, yet the log row is prevEntity. Someone reading the null check could easily think it tests whether a log row exists. I rename it to previousYear, which matches what GetPrevious returns and fits the comment below it.

This is a pure rename inside one block. The null-to-long? conditional, the separate SaveChanges, and the comments stay as they are, including the noted case where no earlier year leaves two open rows. Nothing outside the method refers to this local, so nothing else changes. Existing tests of the closing-row behaviour should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.